Once a light's game object is destroyed, the player's computed light level still counts it. Destroyed lights should stop contributing. Otherwise the level stays high after a torch is removed, and stale entries may pile up or point at objects that no longer exist.

Right now each light level checker adds itself to the static lightCheckers list in Start. The comment there says the list keeps every checker, and computeLightLevel sums over the whole list. Nothing ever takes an entry out: OnDisable is empty. So after a torch is destroyed, its checker stays in the list and is still summed, or at least is still walked over. I'll add an OnDestroy that removes the checker from lightCheckers and update the comment to say entries last until destruction. I'm choosing OnDestroy over filling in OnDisable because the registration happens in Start, which runs only once. If I removed entries on disable, re-enabling a light would not put it back.

In the test, the Light helper needs to return its GameObject so the test can destroy the front torch. After the existing 0.5 assertion, the test destroys that torch, waits one frame for the destruction to take effect, and checks that the level drops to 0. The back light is blocked by the wall, so it should add nothing.